The method that configures the embedded browser writes the FEATURE_BROWSER_EMULATION value for our executable twice. The second write replaces the chosen emulation mode with 1. The intended IE version should stay in effect, and the clip-children rendering optimization should be turned on as well.

Right now the method writes SetEmulationMode under FEATURE_BROWSER_EMULATION for FileName. The very next line writes 1 to that same key and value name. That second write always wins, so whatever emulation mode was computed is thrown away, and the control probably falls back to a default rendering mode. The second line looks like it was meant to set a different feature control, with 1 as an on/off flag, and the key name was copied by mistake. I'll point it at FEATURE_ENABLE_CLIPCHILDREN_OPTIMIZATION, leaving the emulation write and the HKEY_LOCAL_MACHINE base path as they are.

I'm not adding any guard around the emulation write. The fix is only about which key the second write targets. Writing under HKEY_LOCAL_MACHINE may need elevated rights, but that doesn't change with this fix, and whether callers handle it still needs a look. A test should read both values back after the method runs. Under FEATURE_BROWSER_EMULATION, FileName should hold SetEmulationMode. Under the clip-children key, FileName should hold 1.